The area's event handling still uses the bare numbers 4 and 5 for alarm bit indexes, while the other indexes go through the shared event definitions. Readers have to guess what 4 and 5 mean, and the values could drift from the definitions. Both should use named indexes, with no change in behavior.

The state lookup in this file maps events to state strings. ZONE_ISOLATED and the earlier cases use FenvabexEvents names, but cases 4 and 5 are plain literals that return Condition and Enabled. The Param1 handler works out areaEvent as the log2 of Param1. It calls MakeFire on the FenvabexRoot parent when areaEvent is ZONE_FIRE_ALARM or the literal 4. The comment in FenvabexEvents even says the area writes 4 and 5 as literals, so the gap is known.

I'll switch to FenvabexEvents.CONDITIONED and FenvabexEvents.ZONE_ENABLED. First I need to confirm they exist and equal exactly 4 and 5, adding them if they don't. Otherwise the switch cases and the fire check quietly change meaning. I'll also drop the literals remark from the constants comment. The inline "index 4" comment can stay, since CONDITIONED is still index 4. A test should check that indexes 4 and 5 still map to Condition and Enabled, and that index 4 and fire both still call MakeFire while other indexes don't.